The test helper that reads a ChannelEntry's `Code` array is called `Range`, and the entry's constructor and `Initialize` take that same array as a parameter named `_position`. Neither name says what the value is. It is the entry's code: index 0 holds the day, index 1 the channel, and indices 2 and 4 hold the start and end minutes. The tests also store it in favourites and reminders. The misleading names make the favourites, reminder and "now on air" tests harder to read. The helper and the parameter should carry the name of the field they wrap, so that the tests and the entry code read consistently.

Today the static test helper `Range(object entry)` just returns `(int[])G(entry, "Code")`, the entry's `Code` field. The tests use it for more than a range. J08_Favourites stores the result as `code`, checks it with `Assert.Contains` against `F._FavoriteCode`, and unpacks `code[0]` as the day and `code[1]` as the channel. The reminder test also puts it in a variable called `code`. The schedule and "now" tests read `[2]` and `[4]` as start and end minutes. In ChannelEntry the constructor parameter `_position` is assigned to `Code` and used for the progress calculation, `(time-_position[2])*100/(_position[4]-_position[2])`, guarded by `_position[3] == 0 || _position[0] == _position[3]`. That array does hold a range, but it also holds the day and channel, so neither "range" nor "position" fits it.

I'll rename the helper to `Code` and the parameter to `_code`, which matches the field and the local variables the tests already use. I considered keeping `Range` and adding a second helper next to it, but that would leave two names for one read. Splitting the array into typed accessors such as start, end and day would go beyond a naming fix. Inside the entry, the parameter is only used to set `Code` and compute `progressPercent` and `inRange`, so renaming it changes no behaviour. The null check and the division stay as they are. The three-argument-shorter constructor passes `null` through `Initialize`, which is unaffected.

Every call site of the helper needs updating. In this file that means the "now" assertions (the check against the last entry plus 15 minutes, and the `InRange` on the running entry), the headline loop that compares consecutive programmes, and the favourites and reminder tests. A helper named `Code` sits alongside the string field name `"Code"` passed to `G`, which is fine because they are a method name and a literal. I should still search the rest of the test project for any remaining `Range(` callers, and make sure nothing else relies on `Range` in that helper class.

No new test is needed, since behaviour is unchanged. The existing suite should compile and pass as before. The assertions that matter are that the running entry's start ≤ now ≤ end−1, that consecutive programmes chain end-to-start, and that the favourite code round-trips into `_FavoriteCode`.